The venue building scripts are hard to read and partly misleading. In the Yoga building, the lock flag is named as if true means locked, yet true actually shows the unlocked model and enables camera moves. Pooled effects, revenue popups, people and coroutines have vague names like pool, info, data, MyTime or NextTime. A comment names the wrong buff, the manage panel opens with a bare 1, and an unused capacity lookup sits in Update. The same lock-flag naming problem appears in the restaurant, postpartum repair room and delivery room scripts. Clean this up with no change in behaviour.

In the Yoga building, Start reads DataManager.DataMap.LockInfo["Yoga"] into a local called isLock. It then sets isMoveCamera to it, hides Lock when it is true and shows unlock when it is true. So the entry is true when the venue is open, and the name says the opposite. RefreshLock repeats this with islock, copying LockInfo into a local first. The other venue scripts use l or islock for the same value. Anyone reading Lock.SetActive(!isLock) has to stop and work out which way round it goes. That is the main readability cost, so I want one name, isUnlocked, in every one of these scripts.

Most of the other names describe nothing. In RefreshLevel, the particle prefab is called obj and the pooled instance is called pool, though it is an effect instance and not a pool. In the exercise-end branch, the revenue figure is called get and the ProfitAni is called info. In the seat check, a PeopleCollision is called data and a distance is called min. The local coroutines yanTime, MyTime and NextTime do not say what they do. I will name them after what they do: one starts the yoga change, one hides the smoke object (yan), and one makes the customer speak after a delay. The float read from YogaCustomerSayRate is called pay, which is simply wrong, so it becomes sayRate. The seat flag finished really means every seated person is within 0.2 units of their seat, so allSeated fits better.

Two small points go beyond naming. First, the comment above the buff halving mentions XinShouD, but the code fetches MySys.BuffType.Baoxiaosu, so the comment should match the code. Second, the panel.Init(1) in the click handler is a magic number. I intend to pass (int)MySys.OpenType.Map. Before I do, I have to confirm that this enum member exists and has the value 1. If it does not, the refactor would quietly change which mode ManagePanel opens in.

There is also an unused local, capcityInfo, in Update, taken from DataManager.DataYoga.GetCapacityInfo(). Nothing reads it. I still need to check that GetCapacityInfo is a pure getter before I drop the call, because a side effect there would then stop running every time the interval elapses. I am deliberately leaving the logic alone. That covers the 0.2f distance threshold, the GetUsedNum() <= 0 guard, the 2-second wait in RefreshLock and SpeakLater, the 0.2-second smoke timers, and the per-venue scale values in RefreshLevel. Tightening or sharing any of that across venues would be a separate, riskier change.

The sibling scripts need the same lock rename, in Start, RefreshLock and the expansion-level path. In the restaurant and postpartum repair room scripts, the camera flag also depends on DataExtension.Level >= 2, and that condition must stay exactly as it is. The delivery room's config locals token and token1 are a venuePos entry and its pos child, so they become info and pos. The restaurant's throwaway GameObject obj can be inlined into the RoundProgressbar.Init call. Other venue scripts probably carry the same patterns and should get the same treatment so the naming stays consistent.

Since nothing should change at runtime, checks should pin down today's behaviour. For each venue, a true LockInfo entry should show unlock, hide Lock and allow camera movement at start. After LOCK_CHANGE, the swap should happen only after the upgrade effect finishes, and only for that venue's own payload. The Yoga session should still refuse to start while anyone is more than 0.2 units from their seat or the used count is zero. Clicking a locked Yoga building should open ManagePanel with the same init value as before.